The reconnection flow in this scene FSM no longer builds against the updated shared libraries. The Photon integration now exposes the peer's connection state as ClientState instead of PeerState. The common tips dialog now has to be told the player's level. The transition effect enum has renamed its fade-out value. The reconnect, give-up and return-to-field paths must compile and behave as before: disconnect only when the peer has gone past its created state, show tips after a successful rejoin, and fade out when heading back to the field.

Three places in this file compare PhotonNetwork.networkingPeer.State with PeerState.PeerCreated before they call PhotonNetwork.Disconnect(). One is after LeaveRoom(false), one is in a later handler, and one is in the path that closes the popup and starts "FieldCheckReconnection". The Photon library now types that state as ClientState, so every comparison has to move to ClientState.PeerCreated. The meaning stays the same: a peer that never connected is not disconnected. I leave the condition as it is, so a peer in any state other than PeerCreated still gets disconnected. Another file makes the same switch, so all callers should agree.

In OnCompleteReconnection, GetCommonTips().Show() now wants the user level. I pass fsm_.GetGameMain().UserInfo.UserLv.Value. The .Value access follows the same pattern as UserName.Value elsewhere, which suggests UserInfo fields are now wrapped. I could pass a hardcoded default instead, but the parameter probably exists to pick tips that fit the player's level, so a default would defeat it. The failure-handler unsubscribe, RemoveListener and the Finished event stay in their current order.

The return-to-field handler sets IsToField and starts a fade. CpTransitionType.kFadeOut no longer exists, and other code already uses CpTransitionType.FadeOut, so I switch to that name. What matters most here is that the project compiles. Beyond that, a test should check that Disconnect is skipped in PeerCreated and called otherwise, that tips show with the current level after a rejoin, and that the field transition still fades out. Other files in the project likely need the same renames, and I still need to check them.